When the truck job screen is opened from the menu, nobody gives it a mode, so it does not start a new job the way users expect. It should begin a new entry in that case. This file should also stop depending on the WinInventory namespace, as the related screens are doing.

Today frmWuLiuTruckJobTruckMng_Load sets isLoading and goes straight into binding and filling the controls. It relies on whoever opened the form to have set mode first. Callers that open it for a specific job set mode themselves, the way another screen sets "V" on frmWuLiuTruckJobMng. A menu launch sets nothing, so mode is null or empty. The mode-dependent branches then probably match nothing, and no new record gets set up.

I could make every menu entry pass a mode. But menu launches probably create the form generically, with no hook to set it. So I'll default it at the top of Load: null or empty becomes "N". An explicit "V" or "M" from a caller stays as it is. A test should open the form with no mode and see it behave as a new job, and open it with "V" and see view mode kept.

Separately, I'll drop the using for RENRILIA.Cargo.WinInventory. The neighbouring files are losing it too, and two of them now open an inventory form and a WuLiu form through Helper.CreateForm by DLL name. I still need to confirm that this file uses no WinInventory type, so that it builds without the using.